The date overload of ParseHelper.TryParseInt reads dates by the machine's regional settings, so invariant strings like "05/13/2026 10:30:00" fail or are misread on an Italian system. Dates should parse with the invariant culture everywhere. Also, the boolean parser should return its default, not false, for text that is not a number.

The date overload passes CultureInfo.InvariantCulture.NumberFormat to DateTime.Parse. A NumberFormatInfo carries no date patterns, so as far as I can tell the parse falls back to the current culture's date format. Under it-IT, "05/13/2026" has no valid month 13 and throws, so callers silently get defaultValue. I pass CultureInfo.InvariantCulture itself so the invariant date patterns apply, and fix the doc comment to match. The same mistake exists in the DateTime conversion for string values in BririTec.NET, so I fix it there too.

The boolean overload calls TryParseInt(str, 0) and compares the result with 0. On a parse failure the int overload hands back that 0, so unparseable text becomes false and the bool's own defaultValue is never used. I want to ask for a null default instead. Then a missing number returns defaultValue, and "0" and non-zero values still map to false and true. Tests should check the it-IT date case, and that a non-numeric string returns the supplied default instead of false.